AudioManager aliases `System.String` as `AudioType` at file scope. That name suggests a dedicated type, and it collides with Unity's own `UnityEngine.AudioType` enum. Readers can easily mistake what these audio methods take. The public signatures should plainly show that keys are strings.

Right now a using-alias maps `AudioType` to `System.String`. `PlayMusicOneShot` and both `PlaySFX` overloads declare their key parameter with that alias. The alias is misleading in two ways. Callers reading the signature probably expect an enum or a custom type. And `UnityEngine` already defines an `AudioType` enum, so anyone reading the file has to work out which one is meant. The alias gives no type safety, since any string still passes.

I'll drop the alias and spell out `string` on the three signatures. I'm not introducing a real wrapper type or enum for keys. That would change every call site and the resource lookup, and this is meant to be a readability cleanup in line with the other renames going in together. Behavior is identical because the alias already resolved to string, so existing callers compile unchanged. I still need to check that nothing else in the file uses `AudioType` and would now silently bind to Unity's enum.